The settings form calls WriteSysLog as a bare, unqualified routine in its Load, FormClosed and button-click error handlers. The logging is now reached through the shared clsLog instance, so these calls no longer match the rest of the project and need to log through it the same way.

Each handler in FormSetting (Load, FormClosed, fcView.Click, fcClose.Click) catches an exception, fills a SysLog record with the function name and message, and then calls WriteSysLog directly. Elsewhere the shared helpers are being reached through instances: FormStaff uses clsDB.StaffInfo, clsDB.SaveStaffInfo and clsSMTP.SendMail, FormSchedule already uses clsLog.WriteSysLog, and the new FormMain load handler logs through clsLog with a ClassLog.SYSLOG record. So the bare WriteSysLog here is probably left over from when it was a module-level routine, and it should go through clsLog as well.

The fix is to qualify the four calls as clsLog.WriteSysLog. I keep the records as they are: same Func strings, same use of ex.Message. I am not adding a local wrapper, because that would just hide the same inconsistency. The type of SysLog should still be checked to make sure it matches what clsLog.WriteSysLog expects. A test should force an exception in one handler and confirm that an entry with the right Func label is written through clsLog.